Inside the lambda that builds each DataSource, the local names in the interpretations lookup (`interpretations2` and `hm`) say nothing about what they hold. That makes the fallback logic hard to read next to the comment about FormatValue. Rename them so the intent is clear, and leave behaviour exactly as it is today.

The lambda starts `interpretations2` as an empty sequence. It replaces it with the looked-up array only when `cliDataSourceInterpret` is true, `x.ClientDataSourceId` has a value, `interpretations.TryGetValue` finds an entry, and that entry is not null. The result goes into the `DataSource` constructor. The names are the problem: `interpretations2` reads like a stray copy of the dictionary, and `hm` means nothing. I'll rename them to `sourceInterpretations` and `clientInterpretations`, which say that one holds what the source gets and the other is what the client source mapped to.

I'm only renaming. I'm keeping the nested null check and the `Enumerable.Empty` fallback instead of collapsing them into a single expression, because the comment says FormatValue enumerates without a null check, and I don't want to risk a null slipping through. Both variables are local to the lambda, so nothing else needs to change. The `Where` filter on `Name` and the `ToArray` call stay as they are. The existing tests should still pass. The cases worth covering are Interpret off, a null client source id, a missing key, and a null array value: each should still yield an empty, non-null sequence.